The mapping list view sets its column widths by bare positions 0 and 1, so nothing ties those numbers to which column is the source and which is the target. Widths should be assigned by named column, so a reordering of MappingModel's columns cannot silently give the wrong column the wrong width.

After assigning a new MappingModel, the constructor gives Columns[0] two thirds of the view width and Columns[1] one third. The comment explains the two-to-one split, and that integer division can leave a pixel over. Nothing says column 0 is the source and column 1 the target. That knowledge lives in the model, so if its column order changes, this code still sizes by position without complaint. I want the model to own the indices as named constants, COLIDX_SOURCE and COLIDX_TARGET, and the view to index Columns with them. A lookup by header text would also work, but it is brittle against renames and localisation.

The width arithmetic stays as it is. Other places that use column numbers probably need the same treatment: the model's own column definitions, and possibly the KeyDown handler or other view code. Those still need a look. A test should check that the source column gets the larger share and the target column the smaller, with both taken from the view width.